Deleting a card from the registers fails when its individual-data rows are to be removed. The server-side DeleteFindaniByCardCode throws NotImplementedException, so the deletion aborts partway. The FINDANI rows of a card should be removed before the register deletes the card itself.

Right now DeleteFindaniByCardCode in this published server class is a stub that throws NotImplementedException, like many of its neighbours such as DeleteFspp_mainByCardCode. The register calls it while deleting a card, so the delete fails before the card is gone. Several of the other published objects being filled in alongside this one follow a single pattern. They open the matching data interface through DataFactory.GetZInterface inside a using block and forward the call: IMonthPersData for the packet header, IAppendixTELDANEXData for the appendixes. I will do the same here through IPFUData.DeleteFindaniByCardCode. Writing the DELETE inline, as one sibling does for FP0801B01_TAB1, would be the other option. Forwarding keeps the SQL in the data layer, which probably already owns the FINDANI table.

I still need to check that IPFUData actually exposes DeleteFindaniByCardCode and that it is disposable. The other stubs in this class stay as they are. A test should show that deleting a card removes its FINDANI rows, leaves other cards' rows alone, and no longer throws.